Two town tests check that a button opens the store page. They confirm it from what the game prints, since Application.OpenURL only writes a log line in the test harness. The Rate Us OK button is checked this way, and so is the update prompt's confirm button. Each test repeats the same steps inline: redirect the console, click, restore the console in a finally block, then read the captured text. The tests should read as a single check that the click logged the store URL. The capture logic should live in one place, so the next test that needs it does not copy it again.

Today the rate-us test and the update-prompt test each build a StringWriter and save Console.Out. Each calls Console.SetOut(log) and runs Click inside try, with the original writer restored in finally. Each then asserts that log.ToString() contains "Application.OpenURL: " plus GameDefine.GOOGLE_PLAY_DOWNLOAD_URL. The two blocks are the same except for the component clicked. I want one static helper on TownTests that takes the Component, does the redirect, click and restore, and returns the captured text. Each test then becomes a single Assert.Contains wrapped around the helper call.

The helper must keep the try/finally. If Click throws, Console.Out still has to go back to the real writer, or every later test would write into a dead StringWriter. It should return the string rather than take the expected text and assert inside. That keeps it a plain capture tool, and a later test can check for something other than the store URL. I will put it next to the J2 comment near the top of the class, with a short note saying that OpenURL only logs here. That note explains why reading the console is a valid check.

No behaviour changes. Each test clicks the same button, checks the same substring, and then asserts the same popup is closed. So the tests pin down exactly what they did before: the OK button on UIRateUs and btnConfirm on UISecondConfirm each log the store URL and then close their popups. I only need to confirm the file already imports System.IO and System for StringWriter, TextWriter and Console. Both tests used them inline before, so the imports are probably there already.